Constants in the partial class Form1 are scattered across many source files, and several are declared more than once. SCRTLWIDEEX and SCRTLHGTEX each appear in two files, and so do DARKSIDERMAX and CHARACTERCOUNT. The duplicates get in the way of building cleanly and running the new automated tests, which launch the real game, and they invite the copies to drift apart. Every constant should be defined exactly once in one obvious place, with its value and documentation unchanged. The wall-character tables, including the rule that each corner list extends its plain list, must keep their exact contents so collision and gameplay behaviour stay the same.

Form1 is spread over many partial files, and several of them declare their own constants near the top. The region I'm editing holds the twelve wall tables used for collision: DesBLeftWll, DesBUpWll, DesBRightWll and DesBDownWll, plus two corner variants for each. The doc comment there states an invariant. Each corner list holds every character of its plain list plus extra tiles, so a new wall tile has to be added to the plain list and to both of its corners. Other partials carry Unfreezables, Anapalmic, WaveBlocker, BULLETFLIGHTTIME, the texture steps dTX and dTY, MM, GY, and the screen bounds.

The real problem is duplication inside one class. SCRTLWIDEEX and SCRTLHGTEX are declared as Private Const in two different partial files. DARKSIDERMAX is declared with &H6B in two files. CHARACTERCOUNT is &H5A in one place and 10 * 9 in another. Within a single class those are conflicting member declarations, so the build can't be trusted, and the test project that instantiates Form1 needs a clean compile. Even where the values happen to agree, two spellings of the same number are a maintenance trap.

I could delete just the second copy of each duplicate and leave everything else where it is. That would fix the conflict but keep the scatter, so the next person would still have to hunt through files to find a constant or might add another copy. Instead I'll gather all of these constants into one place in the partial class, each declared once, and take them out of every file they live in now, including this wall-table region. That keeps the constants region here empty apart from its comment and markers. I'll carry the doc comments over, especially the corner-list invariant, since that rule is what keeps the wall tables correct.

The values must not change. The two CHARACTERCOUNT forms are both 90, so either spelling works, but I'll keep the 10 * 9 form with its "Spaces on pages" note because it explains the number. The wall tables have to move byte for byte, including the ChrW(&H9D) and ChrW(&H94) pieces and the doubled quote inside the literals. A dropped character would silently change which tiles block movement. The Unfreezables, Anapalmic and WaveBlocker strings also use ChrW calls and non-ASCII characters, so the file encoding of the new home needs a check. Visibility matters too. Several constants are Private now, and Private is still visible across partials of the same class, but I should confirm nothing outside Form1 relied on one that was broader.

Beyond the move, I need to grep the project afterwards to make sure each name is declared exactly once. SCRTLWIDE, SCRTLHGT and MY are referenced by the moved constants, and probably still live in another partial, so they need a look to confirm they stay reachable. Then I'll rebuild.

The new harness starts Form1 as Sub Main would, drives it from a timer, and reads fields through reflection. That gives a way to check the game still boots and reaches its normal display mode through Mode(), and that Map() returns populated cells. A focused test should also pin the corner-list invariant: every character of each plain wall list appears in both of its corner lists. Another should pin the concrete values, such as CHARACTERCOUNT being 90 and the screen bounds being one less than the widths, so a future edit can't quietly change them.